Intersecting or uniting two RangeInt values that don't overlap returns the range [0,0]. Callers can't tell that from a real result, since [0,0] is a valid one-point range. Disjoint results from & and | should instead come back as the type's invalid value, so they can be detected reliably.

Today operator & takes the larger of the two minimums and the smaller of the two maximums. When left exceeds right it builds new RangeInt(0, 0). Operator | does the same when r1.m_max < r2.m_min or r1.m_min > r2.m_max, so adjacent ranges such as [1,3] and [4,6] also count as disjoint. The trouble is that (0,0) is a legitimate range: [-2,0] & [0,5] is exactly [0,0]. A caller has no way to tell "no overlap" from "overlap at zero". The type already exposes InvalidValue, so returning that for the disjoint branches fixes the ambiguity without introducing a new sentinel, nullable return or exception. The comments saying "yields [0,0]" need updating too.

The conditions themselves stay as they are, including treating adjacency as disjoint for |. I should probably check existing callers that compare against (0,0) after these operators, since they would now miss the disjoint case. Tests should pin [1,3] & [5,8] and [1,3] | [4,6] to InvalidValue, and a genuine overlap touching only zero to a real [0,0].